In MysteryShopTemplate, the currency caption code uses a throwaway variable name `s`, and the fade tween casts a float literal to float for no reason. This is noise that makes the UI code harder to read. The wanted outcome is clearer names and no redundant casts, with behaviour unchanged.

MysteryShopTemplate builds the currency caption by fetching the "50440" text from the "UILocal" table. It formats that text with the currency name for `_data.CostType` and assigns it to `_currencyCaption.text`, all through a local called `s`. The iTween.ValueTo call later passes `(float)1.0f` as the "to" value, and that cast does nothing. Neither is a bug, but both make a reader stop and wonder whether something subtle is going on. I am renaming `s` to `caption` and dropping the cast. The same cleanup runs across the related scripts: descriptive locals in place of `num`, `array` and `text`, and no `(object)` casts on enum arguments.

It is purely cosmetic. The format string, the key, the currency lookup and the tween's from, time and easetype values stay identical. There is nothing new to test. A quick look at the caption text and the fade in the mystery shop, plus a clean compile, should confirm nothing moved.